On the report query page, changing the district dropdown refreshes the station list but leaves the area (片区) dropdown showing areas of the previously chosen district and station. The area list should follow the new district. Also, the file download should send only the file, not page markup after it.

ddl_ssqx_SelectedIndexChanged now only calls BindGss with the new district, so ddl_sspq keeps whatever BindSSPQ last filled, for example an area under 50010101 after switching to 500102. The fix is to rebind the areas right after the stations, using the district's SelectedValue and the station list's SelectedValue as it stands after BindGss. I'm calling BindSSPQ, which the station handler probably already uses, rather than clearing ddl_sspq by hand, so the filtering stays in one place. Whether BindSSPQ copes with an empty station value still needs a look.

Download calls WriteFile and returns, so the rest of the page lifecycle can append rendered HTML to the attachment. Ending the response right after WriteFile stops that. The doc comment is updated to say so. A test should post back a district change after picking a station and an area, check the new district is selected, and check the old area's name ("万州一所一片区") is gone.